LevelManager has its gameplay and ad-timing numbers hard-coded inline. These include the interstitial ad interval (300 seconds, the same literal for single-player and online), the respawn delay, the first-aid kit heal amount, the post-respawn invulnerability window, the warm-up and between-waves durations, and the per-mode round lengths. The zombie-infection end also sends a bare 1 where a team is meant. Tuning any of these means hunting through a long file, and offline and online ad pacing can't be set apart. I want these values to live in the project's shared settings so they can be adjusted in one place without changing gameplay today.

Right now LevelManager carries a lot of unexplained literals. The ad check calls IsTimeOkForLoadInterstitial(300) in both the isSinglePlayer branch and the online branch. On death, playerStateEnd is set to Time.time + 5. The health pack button heals with HealPlayer(60, 60). After respawn the invulnerable state lasts Time.time + 6. The level state switch hard-codes 15f for WarmUp and 30f for BetweenWaves. For PlayingWave it uses 600 for CaptureTheFlag, HostageRescue and ZombieInfection, and 480 for Deathmatch and TeamDeathmatch. When no one is left on Team.Blue, EndGame is called with (byte) 1, which only makes sense if you already know that 1 is the red team.

The real problem is maintainability. These are design knobs buried in logic. The two ad calls are the clearest case. They share a value today, but the branches exist so offline and online can be paced differently, so each needs its own named setting rather than one shared literal.

I'll point every site at a named entry on the project's Constants class. I'll keep separate offline and online ad intervals and give each game mode its own timeout, even where the current values match. That way they can diverge later without touching this file again. I considered serialized inspector fields on LevelManager, but they would scatter values across scene instances. Constants is already where shared settings belong. Since nothing else in the change touches Constants, I still need to confirm it defines each of these entries with the same values. The entries are RegularInterstitialAdInSecondsOffline and Online, RespawnTimeout, FirstAidKitButtonHeal, VulnerabilityTimeout, WarmUpTimeout, BetweenWavesTimeout, and the five mode timeouts. If any is missing or differs, I have to add or correct it, or this becomes a silent behaviour change.

There are a few edge cases. Types need checking. stateDuration receives both float and int literals today, so the constants must convert implicitly. HealPlayer's parameter types must accept the heal constant, and IsTimeOkForLoadInterstitial must accept the interval constant. For the EndGame call, (byte)Team.Red only preserves the RPC payload if Team.Red's underlying value is 1. I need to check the Team enum, because remote clients decode that byte. A mismatch would declare the wrong winner across the network. The comment above the death timer still says "Dead for 5 seconds". It stays correct only while RespawnTimeout is 5, so it may go stale if the value is tuned.

A test should confirm that behaviour is unchanged. It should check that death ends after the same delay, that invulnerability lasts as before, that the health pack heals the same amount, and that each game mode's PlayingWave duration matches its old value. It should also check that the zombie-infection end sends EndGame with the same team byte as before. Separately, the offline and online ad checks should read their own settings, so that changing one does not affect the other.